The shop, warehouse, weapon and merc tests only check that the right tab or flag is on. They never check what the player can actually reach. A buy button on the weapon tab or in the hot sell, or a star-up button below the level cap, may sit inside a hidden tab or group. If a click on such a button still goes through, no test notices. The star-up tests also raise the level before opening the panel, so the refusal below the cap is never exercised. The tests should prove that hidden controls cannot be clicked and that no dialog is left open by mistake.

Today the pack-tab test asserts only the goActiveItems flags of ShopPack, ShopWeapon and ShopHotSell. The fragment-exchange test opens the warehouse and checks IsExchangeEnable, but it says nothing about whether fragmentDailog is already showing. WeaponStarUpWithMaterialGunThenDiamonds sets Level = 10 on Archive.WeaponSeqID1 before opening the enhance dialog. MercStarUpConsumesDuplicate sets merc.Level = 10 up front. So both star-up tests begin above the cap, and the path where star-up is refused is never touched.

This is a coverage gap, not a fault in one place. If a hidden tab or group stopped blocking its children, the suite would still pass. The star-up groups and the shop tabs both hide their buttons by hiding a parent. The button object's own activeSelf can stay true while it is unreachable. Checking activeSelf on each button would therefore prove little. What matters is what a click does. GameRun.Do returns a message per failed command, and for an unreachable target that message is "no active object" followed by the path. Asserting on those strings pins down exactly what a player could or could not press.

For the pack tab I assert that 96005/PackGridItem.goBuyBtn is active. I also assert that clicking 1100301/WeaponGridItem.goBuyBtn and ShopHotSell.weaponItem/WeaponGridItem.goBuyBtn both report no active object. That shows the other tabs' items are hidden along with their tabs and not merely left out of view. For the warehouse, I assert that fragmentDailog is inactive right after opening, before any exchange click.

For the weapon star-up, I first try goStarUpCoinBtn and goStarUpDiamondBtn below the cap and expect both to report no active object. Then I raise the level. I set it on dialog.WeaponArchive rather than on WeaponSeqID1, so the change lands on the weapon the dialog actually shows. Before that, I assert that its WeaponID is still 1100301, so the refused clicks could not have changed it. Changing the archive does not redraw the dialog by itself. So I call RefreshDialog and tick once before running the material selection and the coin star-up. The merc test follows the same pattern. Below the cap, goStarUpAddBtn1 and goStarUpBtn on PanelMercUp must be unreachable. Then I set merc.Level = 10 and call UI.panelMercUp.Refresh. After that the existing select-and-confirm flow should still bring the merc to star 2 and consume the duplicate.

One edge case is the order of the batched commands. In the merc case, the failing clicks share one GameRun.Do call with the panel-opening click and the tick. The returned array should then hold only the two failure messages, which implies successful clicks and ticks add nothing to it. That is worth keeping in mind if the assertion fails for the wrong reason. Another is that the refresh step is real. If the panel only rebuilt on open, the post-refresh clicks would fail, and the test would surface that.

The companion start-up test belongs with this. It walks every MonoBehaviour under UI, including inactive ones, keeps those whose own object is activeSelf and whose type name ends in Dialog or Dailog, and expects only OpenStoryDialog. Together these checks catch a dialog left switched on inside a hidden panel, which would otherwise appear the moment that panel opens.